The example's nested part manager for word/document.xml is called DocumentManager. It sits right beside an OfficeDocumentManager variable that is also named documentManager, so readers confuse the two. Rename it so it reads clearly as a part manager, like CorePropertiesPartManager. The reading and writing behaviour must stay exactly the same.

Inside the Example namespace there is an internal sealed class, DocumentManager, that derives from XmlPartManagerBase. It handles word/document.xml. On load it reads paragraphs with their jc, and runs with their text, b, i and sz. On save it writes one empty paragraph. The load path uses it in `documentManager.LoadPart(new DocumentManager())`, where documentManager is the OfficeDocumentManager. That line is hard to read, and the name breaks the *PartManager pattern that CorePropertiesPartManager already follows. I am renaming the class and its constructor to DocumentPartManager. This is a pure rename. The registered callbacks and the cast to List<Para> stay as they are.

A rename only works if every reference moves with it. There is a save path in another file that calls `new WordMode.DocumentManager()` in SavePart, and it has to become WordMode.DocumentPartManager. I should search for any other qualified uses. No new test logic is needed. The check is that the example still builds and still loads and saves a Word file as it does today.